The data folder is laid out by year, month and day, and both counting the days in a date range and deleting the data in that range work by reading those folder names from each directory path. When the program runs on Mono or Linux, paths use "/", the folder names are not read, and every day is skipped. Counting and deleting then quietly do nothing. This should work with either separator.

Separately, the letter at the start of a data file should map to acceleration, current, displacement, envelope, force, pressure, tension or velocity, matching the variable names used elsewhere.

Today the counting loop and the deleting loop find the year, month and day by taking what follows `LastIndexOf("\")` in each path from `Directory.GetDirectories`. On Windows that is the folder name. On Mono the separator is "/", so `LastIndexOf("\")` returns -1, `Substring(0)` returns the whole path, and `CType(..., Integer)` throws. The Try around the year catches it and goes on to the next folder. So `cont` stays at zero, nothing in range is found, and deletion removes nothing without any error. The month goes through `MesAInteger` and the day through the inner Try, and both fail the same way.

The fix is to find the last of either separator with `LastIndexOfAny({"\"c, "/"c})`. I'm choosing this over `Path.GetFileName` because the same string handling runs elsewhere on text that may carry Windows separators even on Linux. `ConfigData` cuts the directory out of the connection string, and `DataBaseService` takes the database name from its folder. Both get the same two-character search, so every place that cuts a path agrees on what a separator is, whatever the platform. On Windows "/" cannot appear inside a folder name, so nothing changes there. Paths from `GetDirectories` have no trailing separator, so the text after the last one is always the final folder name. Mixed separators in one path also work, because only the last one matters.

The second part is the switch in the file-name parser. It turns the first letter of a file into an `Entity.Enu.Variable`, after the point number is read from before the "@". The letters map to `Amplitud`, `Enveloesp`, `Filtroenv`, `PhasePae` and `Temperatura`, and those do not match the variable names now in use. The same set of related files also renames states to `Normal`, `Alarma` and `Peligro` and moves to `IdPunto`, so the enum was probably renamed alongside. I'll map A to `Aceleracion`, E to `Envolvente`, F to `Fuerza`, P to `Presion` and T to `Tension`. C, D and V stay as `Corriente`, `Desplazamiento` and `Velocidad`. Other code that uses the old member names probably needs a look too.

Edge cases: a non-numeric year folder should still be skipped by its Try, as it is today, and a day that makes an invalid date, such as 31 in a 30-day month, should still be caught and skipped in the inner loop. Range checks stay inclusive at both ends, `Desde <= DateTmp` and `DateTmp <= Hasta`. The progress value in the deletion loop divides by `cont`, so the count must be right before deletion starts.

A test should build a temporary folder tree with year, month and day folders, some inside the range and some outside, plus one folder that is not a number. It should check that the count covers only the days in range and that deletion removes exactly those. It should pass on Mono, where the separator is "/". Another test should parse file names that start with each letter and check the point number and the variable. The new service tests already open a temporary database, so these can probably sit beside them.